Three things in the main window misbehave. When the window closes, the close confirmation does not see the window's closing state. A window that is restored maximized is checked against the wrong position. The menu button's click is wired in the window constructor rather than with the other menu handlers. Closing and restoring the window should behave consistently.

In MasterWindow_Closing I call MasterWindow_MClosing and then act on e.Cancel. MasterWindow_MClosing reads the closing flag from the operation tab's shared data, opeItem.OperationTabItemContent._commonData._frmClosingFlg, and not from the window's own _frmClosingFlg. That means the two can differ when the close starts. Before delegating, I copy the window's flag into the tab data. I guard on opeItem being null, because the operation tab may not exist yet. I copy instead of rewriting MClosing to read the window field because other callers probably rely on the tab-data flag, though I still need to check that.

When restoring from the saved info, I set Left, Width and Height, and then possibly WindowState Maximized. A maximized window's reported place is not where it was before maximizing. So I seed _windowLastPos from info.Left and info.Top before the state is applied, and that seeded position is what gets checked.

The MenuButton.Click subscription in the constructor moves next to the _menuFlyout button wiring. I must make sure it ends up registered exactly once, or the menu toggles twice per click. A test should pin down that every LogResource string property the log code uses has text.